When the double camera finishes splitting or merging, its final width is snapped to hard-coded values of 0.5 and 1 instead of the configured low and high limits. If someone tunes those limits, the snapped end state should use the configured values so the animation doesn't jump to a different width.

In the DoubleCameraScript update, the camera rect is stepped toward a target width. Because each step can overshoot the limit, the script snaps the rect once the transition completes. In the split branch it sets the width to a literal 0.5, enables _trait (the divider) and resets _typeCam to 0. In the merge branch it snaps to a literal 1 and resets _typeCam. The class already has _lowLimit and _highLimit, which are probably what the step loop compares against. So the snap ignores them, and any value other than 0.5 or 1 makes the final frame jump.

The fix is to snap to _lowLimit and _highLimit. The x, y and 1.07 height stay as they are. I'm not adding a new setting, since the limits already exist. The comment about snapping to exactly 0.5 goes stale and should be reworded. A test should set non-default limits, run both transitions, and check that the final rect width equals the matching limit and that _typeCam returns to 0.